In the digital maintenance log view, the log shown for the selected abnormal condition is picked by its list position. When the order of logs differs from the order of conditions, the wrong condition's log and capture entries appear. The view should always show the selected condition's own log.

Right now the view model's DigitalMaintenanceLog property does `digitalMaintenanceLogs.Items.ElementAtOrDefault(SelectedAbnormalIndex)`. That treats the selected index in the abnormal condition list as an index into the machine's log list. The memo/capture-entry handler does the same lookup again by hand. The two lists are only matched by position. The service side is changing so that registering a condition's abnormal data again replaces that condition's log in place. It also adds the captured entries only to that condition's log rather than to every log. So there is no guarantee that position in one list matches position in the other, and a condition may have no log yet.

The fix is to look up the selected condition with `AbnormalConditions.ElementAtOrDefault(SelectedAbnormalIndex)`, then find the log whose AbnormalConditionId equals its AbnormalId. An index out of range or a missing log then gives null instead of some other condition's log. The handler should reuse the property, so there is one way to find the log. A test should check that a second condition's data leaves the first condition's log alone. It should also check that the view resolves each log by condition ID.